Several Ora AST node types, OraSingleColumnLike among them, have an optional leading keyword (LIKE, NO, NOT), but internal code can only build them through the protected filler or location-info constructors. Those constructors skip member validation. In addition, the Copy methods pick the keyword to reinsert through a bare, unqualified Keyword reference. We want internal constructors that validate the members and then build the node, both with and without location info. Copy should insert the AnsiSql AST keyword explicitly, so that toggling the optional keyword yields a well-formed node.

Right now OraSingleColumnLike offers only protected constructors: the one with the int filler, and presumably a location-info one that the `this(ref locationInfo, ...)` chain will target. Parser and emitter code inside the assembly has no validated entry point. Copy handles the `like` flag like this: null keeps Like, true inserts a keyword, false clears it to Option.Empty. The inserted keyword comes from an unqualified `Keyword.LIKE`. With both Zenletia and Miberia.AnsiSql.AST namespaces imported, that name may bind to the wrong Keyword type or fail to bind at all. I'll qualify it as `AnsiSql.AST.Keyword.Like`, matching the sibling nodes OraFlashbackArchiveClause, OraSubstitutableAtAllLevels, OraSaltNoSalt, OraCreateTypeOption and OraPlDefaultExprAssign, which get the same treatment.

I'll add two internal constructors. One chains to the filler overload and the other to the location-info overload. Each runs MemberValidation over the required members: from, literal1, to, literal2, incDecKeyword and literal3. It does this inside a conditional on the `like` argument, so validation fires before delegation without needing a static factory. I prefer this to making the protected constructors validate, because deserialization relies on the filler path staying unvalidated. `pattern` is passed through without validation since it is optional, as `like` is. A test should check that the internal constructor rejects a missing required member. It should also check three Copy cases: `like: true` produces the AnsiSql LIKE keyword, `false` clears it, and null keeps the existing value, while From and To carry over unchanged. Other files in the set also trim stale usings, and I'll check whether this one needs the same.